The code that syncs the run file's timeout settings with the terminal uses misleading local names. The values parsed from the file for ProcessBeforeTimeout and ProcessBetweenTimeout are called "beforeProcessBeforeTimeout" and "beforeProcessBetweenTimeout", which suggests an earlier value or a phase rather than what is currently on the terminal. Rename them so the comparison against our settings reads clearly. Behaviour must not change.

When the run file is checked, the code finds the ProcessBeforeTimeout and ProcessBetweenTimeout lines, splits each on '=' and parses the part after it with int.TryParse into a local. If the parsed value differs from _settings.RunFileProcessBeforeTimeout or _settings.RunFileProcessBetweenTimeout, it rewrites that line and sets updateFile. The locals are named beforeProcessBeforeTimeout and beforeProcessBetweenTimeout. The "before" prefix clashes with the "Before" already in the setting name, and it reads like an earlier state rather than "the value currently on the terminal". So the comparison is harder to follow than it should be. I'll rename them to processBeforeTimeoutOnTerminal and processBetweenTimeoutOnTerminal, which says where the value comes from and sets it against our settings. I'm also tidying a similar name elsewhere, versiononDevice to deviceVersion, in the same spirit.

This is a pure rename inside each block. The -1 initial value, the Split on '=', the TryParse, the inequality check, the rewritten line text and the updateFile flag all stay as they are. Because the locals are scoped to their if blocks, nothing outside is affected. Existing tests of the file-update path should pass unchanged. The useful cases are a matching value that leaves updateFile false and a differing value that rewrites the line with the setting's value.